When catalog entries are exported to CSV, a catalog description that contains a separator, quote, or line break corrupts the row: columns shift and the file no longer imports correctly. Descriptions should survive export intact, just as the base-language and translated texts already do.

For catalog rows, the export builds a list of cells. It starts with the literal "Catalog", then the base-language text wrapped in CsvCell, the language number, the translated text wrapped in CsvCell, and then catalog.Description as a raw string. Since the two text fields go through CsvCell, I take it that CsvCell handles the CSV escaping. Description is free text entered by users, so it can hold the same risky characters as the texts. Left raw, one such character breaks the column count for every field after it, including CatNo, Code and ExtKey.

The fix is to wrap Description in CsvCell as well, matching its neighbours. I'm not changing how the row is joined or adding a separate escaping path. The numeric fields don't need it. ExtKeyBaseLang and the trimmed ExtKey also go out raw, which probably deserves a look later. One thing to check is whether CsvCell copes with a null Description. A test should export a catalog whose description contains the separator, a quote and a newline, then confirm the row parses back with the right column count and the original description.